In the breakable-part script and nearby damage code, several names mislead readers. The method that breaks a part is spelled like "brake". The wheel GameObject found for a suspension part is named as if it held a name string. Locals like ff, dirRos, v and V3 say nothing. Rename them so the code reads correctly, with no change in behaviour.

In MidatorBreakablePart, the private method BrakeMe(bool AddMoney) runs the break logic once per part. It returns early if broken is already set. It is called when ClearHitForce exceeds ResidualForce. "Brake" suggests stopping a car, not breaking a part, which matters in a car game. Also, the variable whname holds the GameObject found at "Wheels/Wheel"+wheel_number under the root, not a name. I'll rename these to BreakMe and wheelObject and update the call site.

BrakeMe is private, so any other callers would be in this class. I should still search the project for string-based calls such as SendMessage or Invoke using "BrakeMe", because those would silently stop working after the rename. The same goes for locals in PowerUp and MidatorCarDamage. toCentre is better than dirRos because the vector points from the vertex toward the car centre, and the old comment described the opposite direction. nearest and partPos replace v and V3. These are pure renames, so nothing should change at runtime. A quick play test of a part breaking and a suspension part finding its Wheel should be enough.